The tacho channel class no longer builds against the new dispatch interop library. That library renames the channel usage and channel mode enum members. The shared column enum for tacho channels now uses underscore-prefixed names such as _Name, _Usage and _SetupId, and TriggerMode has no Disabled member. The class still uses the old identifiers throughout, so the project fails to compile. The tacho channel should load, store, show and parse its properties exactly as before, using the new names, so it keeps working alongside the setup, trigger and CAN device classes that are moving to the same names.

This class reads a tacho channel from a DataRow in its constructor and writes one back in its store method. Each time it finds the field through a TachoChannelsColumns member converted with ToString. It fills two static dictionaries that map netChannelUsage and netChannelMode values to display strings. Init sets defaults: Usage INACTIVE, Mode NONE, TriggerMode Disabled, Channel -1, Master false, fPulses 1. The property-to-string and string-to-property helpers fall back to INACTIVE and NONE when a value is unknown or parsing throws. Every one of these identifiers now has a different name, so the file cannot build.

The fix is a rename. INACTIVE and ACTIVE become CHANNEL_INACTIVE and CHANNEL_ACTIVE. NONE, ONLINE_ZERO, PULSE_FULL and DAQ become CHANNEL_UNKNOWN, CHANNEL_RPM_ONLINE, CHANNEL_RPM_GENERATED and CHANNEL_INPUT. The dictionaries keep the same display strings, so users see "Unknown", "Online Tacho", "Generated Tacho" and "Input" as before. Each column reference moves to its underscore form. TachoChannelAcquisitionId is one that does not follow the pattern: it becomes _SetupId, and StorageVersion becomes _VersionNumber. The trigger, setup and CAN device classes use the same convention, so I am following it rather than adding aliases or a mapping layer. An alias layer would hide the rename but keep two vocabularies alive, and the sibling classes have already moved.

TriggerMode is the one place where this is more than a straight rename. Disabled no longer exists, and the nearest member I can use for the default is FREE_RUN. I need to check how the new library defines FREE_RUN. If its integer value differs from the old Disabled, new channels get a different stored trigger mode. Rows saved earlier will also cast back to whatever member now has their integer. InitDataRow casts TriggerMode, Usage and Mode straight from Convert.ToInt32 without checking that the value is defined. A stored integer that has moved to another member will therefore load as that member without any error.

Column names are a second edge case. The column keys come from the enum ToString, so the DataRow field names change from names like "TachoChannelName" to "_Name". The DataTable schema is probably built from the same enum, so new tables should line up. I still need to check whether any existing databases or tables were created with the old column names. If they were, GetDataRowFieldValue would look up fields that do not exist, and reads would return null. For TriggerMode that gives 0, because Convert.ToInt32(null) returns 0. Convert.ToBoolean on DBNull, however, throws.

Nothing else in this file should change. The conversions, the parent id written to the setup-id column, the version constant and the try block around the store method all stay as they are. Around this file, the rest of the project needs the same rename. The setup class swaps its using from teldeTia to mpNetDispatch. It replaces nameof(Database) and nameof(DatabaseActivity) with string literals, which suggests those members are no longer reachable by name there. The remaining files that still use old names also need updating before the build passes.

A test should build a channel with non-default values, store it into a DataRow from the current schema, construct a new channel from that row and compare every field, including the id, TriggerMode and Master. A second test should check that a default channel comes out as CHANNEL_INACTIVE, CHANNEL_UNKNOWN and FREE_RUN. A third should check that the string helpers still return "Inactive" and "Unknown" for values they do not recognise.